Log, job and settings exports from the scanners name their files with a 12-hour timestamp that has no AM/PM marker. An export taken twelve hours after another on the same day gets the same name and silently overwrites the earlier file. Export names should use 24-hour time so morning and evening exports stay distinct.

The log export here builds its name as "LOG_" plus the IP, the optional serial suffix and DateTime.Now formatted with "yyyyMMddhhmmss". Then File.WriteAllBytes writes to that path. Because "hh" is the 12-hour hour, 09:05:00 and 21:05:00 on the same day give the same name, and the second export replaces the first. The fix is to use "HH". I am not adding an AM/PM token or a uniqueness suffix. "HH" keeps the fixed fourteen-digit, sortable layout, and a same-second clash still overwrites, which the comment already says.

The same pattern appears in the other exporters: JOB, DATA and the S150 JOB json, across both client types. They all need the same swap, and their comments should describe the 24-hour clock so they stay consistent. A test should freeze or inject the time, for example 21:05:00, and check that the name contains "210500" rather than "090500".